The unit lookup methods on the exporter's units cache have misspelled public names (GeLengthtUnit, GeAreaUnit, GeVolumeUnit, GeAngleUnit). They are awkward to discover and call correctly. They should be renamed to properly spelled names, and every caller should keep compiling and behaving the same.

In this file, the property-value code switches on UnitType and, for length, area, volume and angle, builds the matching Ifc measure. It then asks the units cache for the unit through the misspelled methods. The spellings are plain typos: "Ge" for "Get", and "Lengtht" in the length one. The fix is a pure rename to GetLengthUnit, GetAreaUnit, GetVolumeUnit and GetAngleUnit. I don't keep the old names as obsolete aliases, because these look like internal add-in APIs and the callers can be updated in the same pass. The default branch, which writes an IfcReal, is left alone.

Every other call site has to move too. That includes the units cache itself, whose doc comments also say "Cretes", and the test that calls the length lookup. While I'm at it I tidy similar misspellings nearby, such as "Groupped" and vague local names like metersCm and rels2. Behaviour must not change. The existing unit test, which checks the MILLI prefix for metric length, should still pass once it calls the new name.